Reading queue items or taking a transaction item for a queue fails, even for a queue that exists but has no items. The follow-up lookup of the queue's column layout is sent without the signed-in user's token, and a missing answer crashes the call. Both calls should return a table with the queue's own columns followed by the fixed ones, so callers can rely on it.

Both methods that build the queue matrix make a second request to queue_data/get_queue_info to learn the queue's columns. That request carries no Authorization header. The code then calls resultQueue.Data.Column.Split(';') with no checks. If the server rejects the unauthenticated call, or returns no data, resultQueue or its Data is probably null, and the method throws instead of returning a table. An empty queue hits this too, because the columns still come from this lookup. The expected result for a queue named "Empty" with ColumnName "No;Amount" is the columns No, Amount, ID, RowNumber, Priority, Status.

I will add the bearer header from _workContext.CurrentUser.Token when a user is present, the same way the main request probably does; that is worth a check. I will also make the split null-safe with ?., falling back to an empty array. I prefer this to turning a missing layout into a failed result. The matrix is still usable with just the four fixed columns, and a comment will say so. The same fix has to go into both methods, or they drift apart.

A test should sign in and check the exact column order for an empty queue from both GetQueueItems and GetTransactionItem.